UI code across the app reaches the shared application context by calling the `AppContext2.Current2()` method every time it needs fonts, theme colors or the current theme. This file's product card does the same. We want every call site, here and in the other UI files, to read the single shared context through the `Instance` property instead. That gives callers one consistent, idiomatic way to reach the context, and the method form can then go.

The product card repeatedly calls `AppContext2.Current2()`. In `Localize` it uses it to get the name and price fonts. In `ThemeChanged` and `UpdateProductPriceBrush` it uses it to get `ThemeColors`. In `UpdateShadowImages` it uses it for `GetTheme()`, to decide whether shadow images are used in the dark theme. Order entry, the trees, the sign-documents panel and the authenticator setup all follow the same pattern, and they are being switched to `AppContext2.Instance`. I make the same change here so no caller is left on the old entry point.

Each call is a mechanical substitution. I swap `Current2()` for `Instance` and leave the chained member access exactly as it is. Caching the context in a local is a separate refactor, and one-for-one replacement keeps behavior identical and the change easy to review. The one edge case is the `Instance` property itself. It has to return the same object `Current2()` returned, including before the context is initialized, or theme and font lookups could break at startup. That still needs a check in `AppContext2`. I also need to search the whole project for remaining `Current2()` references before removing the method. A test should confirm that `Instance` returns the same context `Current2()` returned. It should also confirm that switching to the dark theme still uses shadow images only when `vectorImagedSuccessfully` is true.